The eco-savings widget silently fails when fetching or rebinding data throws. The progress dialog closes, but the old list stays on screen with no explanation, and the method still reports success to its caller. Users should see the app's standard error message when a load fails. The load's result should tell callers whether it actually succeeded. The tab fragment also needs a parameterless constructor so Android can recreate it.

Right now the load method shows a non-cancelable progress dialog and awaits widgetViewModel.GetEcoSavings. It then saves the period, sets the arrow colours and calls BindWidget, all inside a try whose catch is empty. The dialog is dismissed after the try, so a failure at least doesn't leave it stuck, and I want to keep that. But the method returns true whatever happens, and nothing tells the user the data didn't refresh. Other helpers in the project get the same treatment in this round: their empty catches start showing a toast.

I'll keep the single catch-all instead of splitting the errors by type, since the comments already promise that any exception is handled and the dialog still closes. In the catch I'll show a long Toast with Resource.String.ErrorMessage, the same resource the settings helper uses. A local flag starts false and is set to true only after BindWidget finishes, and the method returns that flag instead of true. The WidgetCount bump and the Dismiss call stay where they are, so counting and dismissal still happen on failure. Callers that await this method should probably be checked, because they could now see false for the first time. The comment about exceptions being swallowed needs updating.

Separately, EcoSavingsTabFragment only has a constructor that takes position and a list. I'll add an empty public constructor, because the framework needs one to recreate fragments. Tests should cover three things: a throwing fetch returns false, shows the toast, and still dismisses the dialog; a successful load returns true; and the fragment can be built with no arguments.